The cookie-handling code in this form has accumulated clutter that makes it harder to read and maintain. Lists are allocated and then immediately thrown away, a label's text is converted to a string it already is, `String` and `string` are mixed, the post-scan quarantine report sits inside a pointless extra block, and allowed cookie names are built by joining a path and then taking the file name back off it. Please tidy these spots so the code says what it means. What users see and how cookies are counted, kept or quarantined must not change.

In both quarantine loops over `QList`, `CookieFiles` is set to a fresh `ArrayList` and then overwritten on the next line by the result of `GetCookieFileNames(ConvertCookie(Cookie))`. The first allocation is never used, so I drop it and keep only the assignment. The counter that bumps `PanelLBL` calls `.ToString()` on `PanelLBL.Text`, which is already a string. `Convert.ToInt32` takes the text directly. The empty-label check that treats blank as zero before adding one stays as it is.

The comparison loop declares `CookieToBeCompared` as `String` while the code around it uses `string`. They are the same type, so I switch to the lowercase keyword for consistency. After the user closes the "Run your spyware removal program" prompt, the code opens a bare brace block that holds the call to `CompareSavedCookieStateToCurrent` and the branching on `QCookies.Count`. That block does nothing except narrow the scope of `QCookies`. I flatten it one level. The empty-result message, the `LB.AddIfUnique(ConvertCookie(cookie))` loop, and the count-based message text and caption all stay unchanged.

The one edit that needs thought is in the allowed-cookie loop. It currently calls `AllowedCookies.Add(ConvertCookie(Path.GetFileName(UserCookiePath + CookieFileName)))`. Appending a directory and then stripping it off again gives back `CookieFileName` only if two things hold. First, `CookieFileName` must be a bare name with no separator in it. Second, `UserCookiePath` must end in a separator. If it didn't, the concatenation would run the last directory segment into the name. Elsewhere the code builds paths as `UserCookiePath + CF` and hands them to `File.Exists`, so the path probably ends with a separator already. I still need to check where `CookieFileNames` is filled in this method to confirm it holds plain file names rather than relative or full paths. If it held paths, `Path.GetFileName` would be doing real work and I would have to keep it.

I prefer these narrow edits over a broader rewrite. Converting the `ArrayList` uses to generic lists, for example, would touch `GetCookieFileNames`, `CompareSavedCookieStateToCurrent` and the list-box helper, and would widen the risk well beyond a tidy-up. No other file needs to change, because every signature stays the same.

For tests, the useful checks are behavioural. A quarantine pass should leave the panel counter at the same number as before, including the case where the label starts empty and the case where matched files are already gone. A scan that finds no deleted cookies should still show the "did not delete any cookies" message. A scan that finds some should add each converted name to the list box once and report the correct count. The allowed-cookie list built from the saved names should match, entry for entry, what the current code produces for the same cookie directory.